The shared scene setup in Tests.Other, which other test suites reuse, builds the tooltip, interaction menu and panels-interface objects too thinly for the newer XR and Solrelia job tests. The tooltip view model is created before its serialized fields are set, and there may be no main camera. The panels interface is built without a panel row prefab. Tests that open the interaction menu or fill the panel list therefore trip over missing references. The setup should produce a tooltip, camera and panels interface wired well enough that those suites run against it.

Right now the setup builds the tooltip in one `Create<TooltipViewModel>` call that passes "toolTipRoot" and "toolTipText" along with it. Then it creates `PanelsManagerInterface` with only "_rowParent" and "_panelsParent" and calls `Initialise()` straight away. Two things bother me. First, the tooltip's own awake or enable logic probably runs as soon as the component is added, before the helper has set its fields. It probably also reaches for `Camera.main`, which is null in a bare test scene. Second, the panels interface probably instantiates a row per panel from `_panelRowPrefab`, and with that unset the list cannot be filled. The new transitions, alignment and swap-material tests lean on this shared scene, so these gaps now matter.

For the tooltip I want to control the order. I'll create the GameObject inactive and parent it under a RectTransform "TooltipCanvas", since it presumably expects UI ancestry. Then I add `TooltipViewModel`, set both fields with `RootScene.SetSerialized`, and only then activate it, so Awake sees a complete component. I considered changing the `Create` helper itself to defer activation, but other callers depend on its current behaviour, so I keep the fix local. I only add a "FPSCamera" tagged MainCamera when `Camera.main` is null. That way a scene that already has one keeps it.

For the row I build a prefab with `Prefab("PanelRow")` and add `PanelInterfaceListRow`. Its name text, icon image, show/hide image, auto-position container and canvas group are made as children or components of the prefab and set through `SetSerialized`. It is then passed as "_panelRowPrefab". I still need to check that the `Prefab` helper keeps these objects out of the live scene the way a real prefab would be. A test should confirm that `Initialise()` completes and that panel rows spawn with all their references non-null.